When the AI assistant is asked to draw something on the chart (a horizontal line, ray, segment, circle, Fibonacci cycle, Gann angle and so on), the tool it picks is named differently from the tool the toolbar, favorites and the legacy save format use for the same drawing. Drawings the AI makes can end up as a different tool, or fail to resolve, and a horizontal line can fail anchor validation. Every English and Chinese alias the AI accepts should resolve to the same drawing tool a user would pick by hand, and single-anchor rules should still apply.

This helper keeps a case-insensitive alias table, ToolTypeAliases, that turns the names the AI produces into DrawingToolType values. It also checks anchors. Arrow marks, horizontal lines, vertical lines and text take exactly one anchor; everything else takes two. A horizontal line may leave RealTime at DateTime.MinValue, a vertical line may leave its price non-finite, and anything else that breaks these rules gets the message "画线锚点数量或坐标无效". The table and the check are both written against names like HorizontalLine, StraightLine, Ray, Segment, Circle, BoxLine, EquidistantCycle, FibonacciCycle, GoldenSection, GannAngle, SpeedResistancePointArc and PercentageRetracement.

The rest of the drawing code is moving to one set of enum names. The tool group catalog now lists HorizonLine for 水平线, StraightLine for 趋势线, HalfLine for 射线, Line for 扩展线, TrueCircle for 圆形, GoldenSectionLine, FibPeriodLine, SpeedResistance and PercentageLine. The legacy node adapter and the anchor mapper use HalfLine, Line, HorizonLine and Graffiti. If this helper keeps its own vocabulary, the AI path either stops compiling or, worse, points at members that mean something else now. StraightLine is the clearest trap. Here it currently means 直线, but in the catalog StraightLine is the trend line, which is what a two-point segment is. So I can't just swap names one for one. Each alias has to go to the member the catalog uses for that concept.

Mapping by meaning, horizontal, horizon, horizontal-line and 水平线 go to HorizonLine. straight-line and 直线, the unbounded line, go to Line, which the catalog labels 扩展线. ray, ray-line and 射线 go to HalfLine. segment, segment-line and 线段 go to StraightLine. circle and 圆形 go to TrueCircle. The remaining tools I map to the nearest canonical member: box-line to NewBoxLine, equidistant-cycle to PeriodLine, fibonacci-cycle to FibPeriodLine, golden-section to GoldenSectionLine, speed-resistance to SpeedResistance, percentage-retracement to PercentageLine. gann-angle goes to JiangEnAngleLine. That name is unclear to me, so I'll confirm it's the Gann angle tool before relying on it. VerticalLine, Rectangle, ArrowLine, the arrow marks, Text, Callout, AmplitudeRuler and TimeRuler keep their names.

I could keep the old names alive as duplicate enum values or add a translation layer just for the AI. I'm not doing either. Duplicate values make switch arms and `is` patterns ambiguous, and the other files are clearly collapsing onto a single set of names. A separate layer would just be a second table that can drift from the catalog again.

The anchor check has to follow the rename, and this part is easy to miss because it only shows up at runtime. If the one-anchor list and the MinValue exemption still name the old horizontal member, an AI horizontal line is asked for two anchors, or rejected because it has no time. Both places need HorizonLine. The vertical exemption stays on VerticalLine, and circle, ray and segment stay two-anchor tools. I should also check for any other switch on tool type in this file and look through the unshown parts of the project for leftover references.

Tests should do four things. For every alias, check it resolves to the same member the group catalog uses for that tool. Check that alias lookup ignores case. Check that a horizontal line with one anchor and RealTime of MinValue passes validation, and so does a vertical line with a NaN price. Check that a two-anchor tool such as a ray or circle is rejected when given one anchor or a missing time.